When a branch edit page is refreshed and the save is re-posted, the branch record is correctly skipped, but the user-branch assignments are still saved again. This can duplicate or re-apply changes. A refresh should save nothing, so the user list should follow the branch record.

In BranchRecordControl's save handler, SaveData for the branch runs only when Page.IsPageRefresh is false. UserBranchTableControl.SaveData sits outside that check, so a refreshed post re-saves the child grid on its own, and then CommitTransaction runs. The parent and child are meant to form one unit in one transaction, yet on a refresh only half of that unit is skipped. The fix is to move the user-branch save inside the same refresh guard, after the branch save, so both are skipped together. The doc comment about "only the branch save is skipped" also has to change. The same pattern appears in several other record controls (employee, revision, directorate, organization, project), and they get the same treatment.

Everything else stays the same. The save order stays branch then users, errors are still rethrown rather than shown as an alert, and there is still no redirect. Rollback on a failure in either save is unchanged. A test should simulate a refresh post and check that neither the branch nor the user rows are written, while the transaction still commits. A normal post should still save both in order. A failure in the user save should still roll back the branch.